The timer-triggered background functions (activity-log cleanup, cold-start warm-up, notification preferences and the eBay refresh jobs) no longer build cleanly. The `Api` constructor parameter and the fully written `DordaNix.Library.DataAccess.Models` types are now ambiguous or bind to the wrong thing. The functions need to compile again and resolve to the intended types, with no change in runtime behaviour.

Each function's constructor takes an unqualified `Api` and passes it to `BaseFunction`. Several bodies also spell out model types such as `DordaNix.Library.DataAccess.Models.ActivityLog` and `eBaySellerAccount`. At least one of these classes sits in the namespace `DordaNix.Library.BackgroundTasks.DordaNix`. Inside that namespace, the leading `DordaNix` in a qualified name binds first to the nearest enclosing `DordaNix` namespace, not the root one, so `DordaNix.Library.DataAccess` does not resolve. The bare `Api` probably now collides with another type or namespace of the same name, so the compiler can't choose.

I could rename the inner namespace, but that touches many files and possibly how the functions are registered. I could add using aliases to every file instead. Qualifying at the point of use is local and explicit. I'll anchor the model types with `global::` and write the service as `Core.Api`. I still need to confirm that `Core.Api` is exactly the type `BaseFunction` and the DI registration expect; otherwise injection breaks at runtime even though the code compiles. The same fix has to be repeated across every timer function that has this constructor. A build check is the main test. A smoke test should confirm that each function still resolves from the container. The cleanup loop should still stop on a null or empty batch.